The stock-cost posting routine in CPubStore begins a transaction and undoes it by hand in a catch block. It never disposes the transaction. Every posting routine in the project should release its transaction when it finishes, roll back on any failure, and handle this the same way everywhere.

Today the routine takes a SQLiteTransaction from PostCommon.Begin() and runs its work inside Try. It checks that the store and product exist, reads the jxc date, and updates main_pro.d_cost, then commits. On any exception it calls PostCommon.Rollback(tr) and rethrows. The transaction object is never disposed, on success or on failure. The other posting classes (CPubBuy, CwNext, CPubMain, CPubCw) use the same pattern, so I am converting them together. The shared SqliteDb executor is moving to the same idea, with a comment saying that disposing an uncommitted transaction rolls it back.

A Using block fits here, and patching a Finally onto the existing Try does not. Disposal without Commit rolls back, so one construct covers both success and failure, and exceptions still propagate unchanged. The validation throws before Commit, such as "仓库不存在！" and "商品不存在！", must still leave nothing applied. I am not sure what PostCommon.Rollback does beyond calling Rollback, so its callers and any extra work it does need a look before relying on Dispose alone. A test should post against a missing product and confirm that d_cost and the store rows are unchanged. It should also confirm that a successful post persists.